The field in the coverage view control that keeps the search box's starting background is named as if it held a border brush. It actually saves and restores searchBox.Background. Anyone reading the search-result highlighting code will likely think a border is involved and misread what gets restored when results come back or the search is cleared. The name should state plainly that it holds the search box's original background. Behaviour must stay exactly as it is.

At present, _originalBorderBrush is a Brush field that is set lazily. The first time search results arrive and it is still null, the handler copies searchBox.Background into it. Later the handler writes it back to searchBox.Background when a non-empty search succeeds, and the clearing path does the same when the field is not null. Nothing touches BorderBrush at all, and the comment beside the assignment already calls it the search box's starting background. So the name is the only mismatch. I could instead make the code save and restore the border brush to fit the name, but that would change what users see. The highlight on an empty result set is applied through the background, so restoring anything else would leave the box highlighted.

I'll rename it to _originalSearchBoxBackground at the declaration, in the null check and restore in the clearing handler, and in the lazy capture and restore in the results handler. It is a private field, so probably nothing outside this class refers to it, but a project-wide search is still worth doing. The null-guarded capture and restore behave as before. A useful test would run a search with no matches (box highlighted), then a search with matches, then a clear. After the last two steps the background should match the original brush.